The DataStream wrapper nested in InputDeviceManager does not build. Its static constructor assigns a long run of static pointer slots, but the class never declares storage for them. The wrapper also has no native method handles for the stream's parameterless members: its getters for a native handle, flags, strings, counts and the two arrays, plus its void and string-returning methods. I want the class to compile, and I want every one of those members bound once, when the type is first used, so that later wrapper code can call into the native stream without doing its own lookups.

Right now the DataStream static constructor resolves members by token. It calls IL2CPP.GetIl2CppMethodByToken against the native class pointer of InputDeviceManager.DataStream, as MethodPointer34 does, and stores the result in fields. The class body has no declarations for MethodPointer01 through MethodPointer34, FieldPointer01, or the constructor and Dispose info pointers. Every assignment in the constructor therefore refers to a name that does not exist, and that is why the class fails to build. The comment in the constructor says existing tokens must keep their values and new entries may be added after them. So I leave the token-based assignments alone and only supply the storage they need.

I declare each slot as private static readonly System.IntPtr. They are written only from the static constructor, and readonly lets the compiler enforce that. The numbering skips MethodPointer02 and MethodPointer31. Before I assume that gap is correct, I want to check whether the constructor assigns either of them. If it does, those two need declarations as well, or the build still fails. I also declare NativeMethodInfoPtr__ctor_..._String_0 and NativeMethodInfoPtr_Dispose_..._Void_0 alongside the numbered slots. The constructor probably sets those two elsewhere, which also needs a quick look.

The second half of the work is the parameterless members. For these I want one NativeMethodInfoPtr field per member. The suffix on each field name carries its visibility and return shape, such as Public_Virtual_Final_New_get_Boolean_0, following the naming of the other wrappers. I resolve each one by name with Il2CppInterop.Runtime.IL2CPP.GetIl2CppMethod, passing false for the generic flag, the member name and the return type name as strings. I choose name lookup over extending the token list because these entries are meant to be identified by name and return type, not by a token number. Each new assignment goes after the existing token block, as the comment asks, so nothing already resolved moves. I reference the class pointer through the fully qualified Il2CppInterop.Runtime.Il2CppClassPointerStore<DataStream>. Inside the nested class, DataStream should resolve to the same type as InputDeviceManager.DataStream, though it is worth confirming that no other DataStream is in scope.

There are a few edge cases. Most return types are ordinary system names such as System.Boolean, System.String, System.Int32, System.IntPtr and System.Void. Two are other classes in the assembly, RBgxLOqXDeBwgTCosGulaNJVoafUA and nMKuILhlKqiCXJYuGzaWdljEmVYk. Those two names are unclear to me, so I copy them exactly. Two more are arrays, written as "Il2CppReferenceArray`1[...]". I am not sure the runtime's name matching accepts that spelling. If it does not, the lookup returns a zero pointer and the failure only shows when the member is first called. All lookups run in the static constructor, so a missing class pointer would surface as a type-initialization error on first use of any static member.

Other wrappers are getting the same treatment in parallel. BridgedJoystick, ControllerProxy and PlatformInputManagerProxy2 are all gaining declared field and method info pointers, and WindowsInputManager is gaining an IntPtr constructor. I keep DataStream consistent with them. I also write no call sites here, because the members that use these pointers belong in separate work.

A test should load the type and check that every new NativeMethodInfoPtr field is non-zero after the static constructor runs. The two array getters and the two custom-typed getters matter most. A second check should confirm that MethodPointer34 and the other token-based slots still resolve to the same methods as before, so that adding the name-based entries has not disturbed them.